In scenes that advance on a key press, pressing Return, Space or E more than once, either several at once or again while the fade is running, starts extra fades and extra scene loads. Only the first press should advance the scene, and any further presses should be ignored.

Right now `Update` checks only that `nextScene` is not -1. Every frame in which Return, Space or E goes down, it calls `StartFadeIn(1, ...)` with a callback that runs `SceneManager.LoadScene(nextScene)`. Nothing records that an advance is already in progress. Holding several keys that register on different frames, or pressing again mid-fade, starts a second fade and queues a second load. The existing comment already admits this.

I'll add a private bool `advancing`. It gets set just before the fade starts, and `Update` skips the key check once it is true. I could instead try to detect a fade already running, but that depends on how `StartFadeIn` tracks its state, which I'd have to check first. A one-way latch is simpler and stays inside this component. It never resets, but that should be fine because the load probably replaces the scene and this object with it. One limit: keys pressed within the same frame are all caught by the one `GetKeyDown` check, so that case already produces only one fade. A test should press a key twice across frames and confirm there is exactly one fade and one `LoadScene` call. It should also confirm that scenes with `nextScene` set to -1 still ignore input.